The host's screen describes the world: animals, pieces and so on. It says nothing about audio, so a test cannot check from the screen that an attack's sound plays at the sound slider's volume, or that the game music follows the music slider. Both should be visible on the screen.

Today the world part of `screen` lists each active animal's name, position, health, skin and age, and then the location's child pieces with their positions. It stops there, so sound can only be tested by calling `SoundManager.PlaySound` directly and reading the returned source. That skips the real path from a button click to a sound. The settings setup now gives abilities, moves and health real named clips (Attack, Step, Hurt, Death), so whatever is playing can be named. I'll append a line for each `AudioSource` that `isPlaying`, giving its clip name and its volume. The volume uses the invariant two-decimal format the file already relies on, so 0.3 reads as "0.30".

This assumes a playing source always has a clip. That is probably true, but a source with no clip would throw on `clip.name`. Stopped sources must not appear. The reworked settings test sets the sound slider to 0.3 and the music slider to 0.55, clicks Attack, and checks for "playing Attack volume 0.30" and "playing GameMusic volume 0.55". After 60 more frames it checks that the one-second Attack clip is gone. One existing test asserts that "Grab" is absent from the screen. A Grab clip name may now appear there, so that assertion narrows to "Grab [button".